When the server's login reply lists content bundles newer than the ones the client already has, the client ignores them. It goes straight on to fetch the profile and friends, and it keeps playing with whatever configuration and card images were already in persistent data. Players therefore never receive updated missions or art until something else refreshes them. After a login, the client should download and unpack any newer bundles, with progress shown on the loading screen. It should then reload the configuration and images, and only after that load the profile. If a bundle fails to unpack, the player should be offered a retry.

Today the login path in StartMenu calls PlayerInfoSynchronizer.RetrievePlayerInfoFromSmartfoxSDK directly, then LoadFriendList, then hides the loading screen. The bundle list in the login reply is never passed to SFSAPIBundleDownloader. So there is nothing to download, and MainParser keeps the configuration it had. The fix has two halves. When SFSAPIExtensionInternal resolves a successful login, it should hand the reply's parameters to the scene's downloader through ProcessSFSParameters. StartMenu should then insert a download step before the profile is fetched.

That step asks the downloader whether it has new bundles. If it has none, the step calls straight through to the existing chain. If it has some, it runs DownloadAndUnpackAllBundles with a progress delegate. That delegate drives Loading.Instance during Downloading and offers a retry on UnpackError, which re-runs the download with the same delegate. On Finished it processes the downloaded bundle, parses the configuration files, and calls MainParser.Parse before continuing. I am putting this in StartMenu and not inside the extension's reply handler because the UI flow, meaning loading, retry and ordering, already lives there, and the profile call has to wait for the parse.

Two adjustments in the downloader are needed along the way. After a download completes, checkBundlesToHandle has to be cleared before the unpack is scheduled for the next frame; otherwise the update loop would probably start handling the same bundle again. In SFSAPIDownloadedBundle, when there is no downloaded configuration to read, json should fall back to the configuration file in Application.persistentDataPath. Otherwise it stays unset before Json.Deserialize. Edge cases worth watching are a login reply with no bundles, a bundle version that is not newer, and an unpack failure, which has to hide the loading screen before offering the retry.

The test should build a real zip numbered 1026. It should contain a configuration in which mission 1 has aiHp 40, plus an empty small card image entry, and a description file next to it. The test server lists both as file URIs with version 1026. After the scene runs until a user exists and loading ends, the test should pin down several things. There are no engine exceptions, and the loading screen is gone. CurrentBundleVersion is 1026, and mission 1's OpponentHP is 40. The only small image is the one unpacked into persistent data. The profile belongs to the test account, which shows the profile still loads after the bundles.